Editing an output field's length, or an SDO's data type, to something smaller is refused whenever the module's output space is nearly full. That is backwards: shrinking always frees space and should be accepted. Only growth beyond the free space should be refused. Also, when a byte-format choice is refused, putting the combo back to its old type can break up an earlier multi-byte field. A refused choice should leave the configuration exactly as it was before.

In the length check for the process-data and SDO branches, the delta is Math.Abs of the difference between the stored length (TmpLenInt, parsed from the stored string) and the new one (PDO_Len or SDO_Len). The absolute value makes a shrink from 6 to 3 look like 3 bytes of growth. With USED_OUT_LEN 10 and MAX_OUT_LEN 12 it is refused, even though it frees space. I am making the delta signed: new length minus stored length. Growth stays positive and hits the same test, (delta + USED_OUT_LEN) > MAX_OUT_LEN. A shrink becomes negative and always passes, and an unchanged length gives 0. I am keeping the existing comparison rather than reworking it around absolute totals, because the existing check is already right for growth. I will update the comments and add the reverse SDO example (-2).

The second problem is the rollback. The byte-format handlers only react while their combo has Focused set, and that is meant to skip programmatic changes. But a rollback assigns SelectedIndex while the combo still has focus. So the handler treats the old type as a fresh user choice, and for a byte belonging to an earlier field it splits that field up. I am adding a small helper here that raises a RestoringDataType flag around the assignment. Every TxP and RxP handler's focus test then also has to check that the flag is clear, and every rollback site in those handlers has to call the helper. I prefer this to detaching and reattaching event handlers, because one flag covers all the combos. The comment in TxP_D1_CBox that talks about a rerun after a rollback becomes stale and needs correcting.

Tests should cover four cases: a shrink accepted when space is full, a growth that exceeds MAX_OUT_LEN refused, a growth that lands exactly on MAX_OUT_LEN accepted, and a refused type on a byte of an earlier field leaving that field and its backup indexes intact.